Several DAL test classes each carry their own private copy of the same two helpers. One reads a public field by reflection. The other counts the rows in a table that match a where clause. One class even gives the reflection helper a different name (Get instead of Field). The copies are identical, but they have to be kept in step by hand, and each new test class that covers several DAL classes copies them again. I want one shared way for every test to read a field and count rows, with the per-class copies gone and no change in behaviour.

Right now this test class defines two private static helpers. Field(o, sName) returns o.GetType().GetField(sName).GetValue(o). Count(sTable, sWhere) runs "select count(*) from " + sTable + " where " + sWhere through DbTest.Query and turns the first cell into a long with ClsPub.isLong. The bill tests use Field to reach omodel, DetailColl and the header and line fields without naming the concrete type. That lets one Theory cover ClsSb_EquipDotCheckBill, ClsSb_EquipMaintainBill and the others. Count is how the tests check that detail rows, Xt_Log entries or extend rows exist or are gone after a close or delete.

Another test class has byte-for-byte the same pair. GyBaseDataMZTests has the reflection one under the name Get. Nothing is wrong with any copy. The problem is that the copies drift: a fix or a change in one place (for instance, a clearer failure when a field name is wrong) would have to be made several times. Every new multi-class test adds another copy.

DbTest is already the shared helper every test class leans on, for Query, Run and NewCode. So I'm moving both helpers there as public statics, Field and Count, with their bodies unchanged. Count can call Query directly there. I'm keeping the name Field rather than Get because it says what it reads. Two other options seem worse. A base class for the test classes would force an inheritance shape on classes that have nothing else in common. Extension methods on object would put Field on every object in the test project. A plain static on DbTest reads naturally as DbTest.Field(oBill, "omodel"). While I'm in DbTest, other work also wants a NewID helper next to NewCode, so that goes in alongside.

In this file the call sites just gain the DbTest prefix: the ShowBill header and line checks, the MvarItemKeySub count after DeleteBill, and the Xt_Log and extend-table counts in the two close-and-delete tests. The Chinese log texts and sBillNo concatenation stay exactly as they are. The same rewrite happens in the sibling test file, which keeps its own Value helper because only that file uses it. In GyBaseDataMZTests, Get becomes DbTest.Field, including the nested DbTest.Field(DbTest.Field(oCtl, "oModel"), "HItemID"). That class keeps its own Set. After the edit I should search the test project for any remaining private Field, Count or Get copies, and for callers that the moved names might now collide with.

On edge cases, behaviour must be identical. Field still throws a NullReferenceException when the name is not a public field, because GetField returns null. That is how a test fails today, so I'm not softening it here. Count still builds its SQL by plain concatenation, with the where text passed in by the test, so the quoted bill numbers keep working as before. Assert.Equal(0, …) and Assert.Equal(1, …) compare an int literal with the long from Count, as they do now. Making the helpers public static on a static-use class does not change that.

No new test is needed for the helpers themselves. The existing Theories and Facts are the check. They must still compile against DbTest.Field and DbTest.Count, and still pass with the same assertions: the ShowBill header values, two shown lines whose HRemark is "line" plus HEntryID, zero sub rows after DeleteBill, and exactly one log row per sent-back bill.